The Levels tab misbehaves when the launcher runs on Mono. The levels grid can come up without the columns that the form configures. Ticking the Select or Active check box on a row does not take effect, so the tab never updates to reflect it. Switching the installed/available view, or running a search that narrows the list, can fail when the selected row was further down than the new, shorter list reaches. The Levels tab should work on Mono as it does on .NET, in the same way the Mods tab is being fixed.

The levels setup binds levelsDataGridView to levelsBindingSource over the "Level" table. It then turns AutoGenerateColumns off and at once looks up columns by name, such as "Select", to style them. On Mono, the grid throws away its generated columns when its handle is created. If that happens after the lookups, or after AutoGenerateColumns is off, the columns are gone. So I force the handle into being right after setting DataSource and before turning generation off. Reading levelsDataGridView.Handle into a local is enough for that. It is an odd-looking line, so it needs a comment.

For the check boxes, the current handler relies on CurrentCellDirtyStateChanged. It checks IsCurrentCellDirty and the column name, then calls CommitEdit, EndEdit on the binding source, and ShowLevelsTab. Mono never raises that event, so clicks are never committed. I want a second path through CellContentClick that keeps the same column check on "Select"/"Active". It uses e.ColumnIndex because it does not depend on the dirty state, then calls the grid's EndEdit, the binding source's EndEdit, and ShowLevelsTab. I keep the existing handler so .NET behaves as before. On .NET both paths may run for one click. That should be harmless, since the second commit and refresh just repeat work, but it is worth watching for double refresh flicker.

For the filter crash, Mono's binding fails when Position points past the end of a narrower filter result. Resetting levelsBindingSource.Position to 0 before the filter changes avoids this. That applies in the radio-button handler, before ShowLevelsTab, and at the start of SearchLevels. The catch is that the user loses their selection on every search or view switch. I accept that as the cost of not crashing.

The Mods tab form needs the identical set of changes, and it is getting them. Tests should run on Mono and cover three things. The grid should show and style the Select/Active/Filler columns. Clicking a check box should persist the change and refresh the tab. Selecting the last row, then searching down to one result or switching views, should not throw.